Storey assignment by elevation mishandles points that sit exactly on the upper boundary of a storey's range. The exact-hit check, which should pick between storey ifl and the next one according to the bottom-floor setting, measures the boundary from the wrong floor level, so the tie-break almost never fires where it should. Points lying exactly midway up into the next storey should get the configured storey, consistently in both places where this lookup is done.

In both places that resolve a Z coordinate to a storey name, the loop over stbLoadData._stbStoryData first checks exact hits on a boundary and then falls back to range tests. The upper-edge check currently compares nPosZ with postStoryFL + postStoryHeight / 2, meaning the next storey's floor level plus half its height. That point lies well inside the next storey, not on the edge of storey ifl's range. The range belonging to storey ifl probably runs up to preStoryFL plus half of postStoryHeight, so the exact-hit branch tests the wrong elevation. As a result, a point exactly on the real boundary skips the bBottomFloor tie-break and is settled by whichever range test catches it first. A point at the wrong elevation can also trigger the tie-break by mistake.

My fix is to change the reference to preStoryFL + postStoryHeight / 2 in both copies and leave the bBottomFloor branching alone. The comments also need updating to describe the upper edge correctly. I am keeping the two copies in step and not folding them into a helper, because that would be a larger change than this bug needs. The comparison still uses double.Epsilon, which only matches exact equality. I am leaving that tolerance as it is, but it deserves a look later. A test should place a node at exactly preStoryFL + postStoryHeight / 2 and check that it gets storey ifl when bBottomFloor is set and ifl + 1 otherwise. It should run this case through both code paths.